There is no test for what happens when the hero, carrying an active darkstone, walks out of the darkstone area. Leaving that area should destroy the stone: it leaves the hero's inventory, the game records it as destroyed, and one narration tells the player that the darkstone crumbles to dust and the sky clears up. This behaviour needs a regression test.

The HeroFormsTests class already has helpers: Build for the hero, Inactive and Set for wiring serialized fields before a component wakes up, Prefab, Exit for trigger events, and Engine.Step. I can use these to set up a DarkstoneArea with a BoxCollider2D, a localized messageKey of "narrations/darkstonedestroyed" and a dust-particle prefab. The object stays inactive until the fields are set, so Awake or OnEnable sees a complete setup. The hero activates the DarkStone item that comes from IResourceService. After that, an exit from the area should make the destruction happen on the next step.

The test should check three outcomes. The hero no longer has ItemTypes.DarkStone. GameplayDirector.instance.isDarkStoneDestroyed is true. The E_Narrate events, collected through IEventService, contain exactly the single localized string. Comparing the whole narration list, not just checking that the string is present, also catches a duplicate or extra narration, for example from the trigger firing twice. The step after Exit gives any deferred handling time to run before the asserts.